The License page, the Overview tab and the Feedback dialog each carry their own private copies of the same small helpers for resource text, bound text, command buttons and visibility bindings. The copies have drifted in signature and in look. I want one shared set these code-built views all use, so buttons and text are made the same way everywhere and a fix lands once.

LicenseView has its own Text, Bound, Action and Visible helpers. The Overview tab and the Feedback dialog hold near-identical versions with different shapes. Feedback's Bound and Action take an extra visibility path, Overview's Action is always primary, and Feedback's buttons get MinWidth 88 while the License ones get none. I am moving them into one internal static class under the Views namespace. Each view imports it with a using static, so call sites keep their short names and LicenseView's body does not have to change. Visibility stays a separate Visible wrapper rather than a parameter on every helper, and style class and primary become optional. That lets Feedback drop its null arguments. Overview now passes primary: true explicitly. I am also pulling the dialog window setup into a shared Frame so other dialogs can use it.

There are two visual side effects on the License page. Its old Bound set VerticalAlignment.Center and the shared one does not. Its buttons also pick up MinWidth 88. I need to check the account card rows where bound text sits next to icons, and add centering at those call sites if they look off. Card stays local. A quick visual check of each page is more useful here than a unit test, though a test could confirm that Action adds the "primary" class only when asked.